Two helpers in the FileSystem utility class misbehave. FileSystem.exeDir is supposed to be the folder that holds the library. It is worked out by cutting a fixed-length prefix off the assembly's CodeBase string, so what comes back is not a proper local directory: it is unrooted on some systems and wrong for network paths. CopyFolder copies nothing at all unless recursive is true, even though a non-recursive call should still copy the top-level files. exeDir should be a rooted, real local path to the assembly folder. CopyFolder should always copy the files in the source folder and only descend into subfolders when asked to.

At the moment exeDir takes CodeBase, which is a file URI, and strips it with Substring. The length it strips is Uri.UriSchemeFile plus Uri.SchemeDelimiter plus one more character. The leftover text still depends on platform and URI form. On Unix it drops the leading slash, so the path is not rooted. A UNC codebase comes out mangled. Percent-escaped characters are never unescaped. Letting Uri do the parsing and taking LocalPath gives a proper local path for each of these cases. I'm keeping CodeBase as the source rather than switching to Location, because the rest of the class already depends on exePath and I want this change to stay small. A test should check that exeDir is rooted and that the library dll can be found inside it.

In CopyFolder, the sourceDirectory variable and the loop that copies files both sit inside the if (recursive) block. A non-recursive call therefore only does the existence check and then returns with nothing copied. The doc comment even states this odd behaviour outright. My fix is to move the creation of the DirectoryInfo above the branch and move the file-copy loop below it. That way recursion only decides whether the method walks into subfolders. The doc comment also needs rewording. For a recursive call, files still get copied after the subfolders, at every level, so that behaviour does not change.

Overwrite behaviour is unchanged. With overwriteExisting set to false, File.Copy throws an IOException at the first file that already exists in the target. A missing source folder still raises the existing exception before any copying happens. The test should run in both modes. In each case top.txt has to arrive in the target. sub/deep.txt should exist only when recursion is on. A second copy without overwrite should throw IOException, and one with overwrite should succeed.